The ResiPlus staff, user and care-task import code refers to its web service clients and data types through namespaces whose names are unclear and do not match the service references for the StaffService, UsersService and CareTasksService endpoints. This makes the code hard to read and ties it to references the project no longer uses consistently. The code should use clients and DTOs whose namespaces are named after the ResiPlus service each one calls. Calls, filters, headers, binding settings and the way workers and tasks are read and imported must stay exactly as they are now.

Right now the migration builds a BasicHttpBinding with Transport security and opens a StaffServiceClient from the WelneRex namespace against the staff endpoint. It adds the UserId and SessionGuid headers and reads active workers through a GetStaffMembersFilterDTO with IsInactive false and LoadCategories true. In a second call it reads inactive workers and marks them inactive. For each worker it opens a UsersServiceClient from FendaVo, reusing the same binding, to look up a UserDTO. Separately, it opens a CareTasksServiceClient from GalneBex on the CareTasksService.svc endpoint. It asks GetTasks for Observation registry tasks, first with status Done and then with Pending, and splits the results into Planned and Manual lists.

The problem is only in the names. WelneRex, FendaVo and GalneBex are unclear and say nothing about which service they belong to. The project is moving to service references named ResiPlusWS_StaffService, ResiPlusWS_UsersService and ResiPlusWS_CareTasksService, so this file has to point at those. The CareTasks namespace now holds the generated client, the enums (CareTasksTypeOfRegistryTypeDTO, CareTasksTaskStatusDTO and the others) and a hand-written partial set of DTOs such as CareTasksTaskDTO. That set draws its shared types, including UserDTO and WorkGroupDTO, from the Observations and Permissions references.

I will do a plain, fully qualified rename at each use site: the client types, GetStaffMembersFilterDTO, StaffMemberDTO, the users UserDTO, CareTasksTaskDTO, and the enum members Observation, Done, Pending, Planned, Manual and CustomObservation. I considered `using` aliases at the top of the file that keep the old short names. That would hide which service a type comes from and leave the unclear names in the code, and the point of the work is to remove them. I am also keeping the full qualification the code already uses instead of adding `using` directives. Several of these references define types with the same names, UserDTO for one, so unqualified names could become ambiguous.

Some things must not change. The staff client and the users client still share one binding with BasicHttpSecurityMode.Transport. ReaderQuotaExtension is still added to the users client. The order stays Done tasks first, then Pending tasks appended. The zone filter still treats a null list of client ids as "keep every manual task". In the new CareTasksTaskDTO, AddedOrModifiedBy is typed as the Observations UserDTO. The null-conditional `?.Id` read into IDUsuarioOrigen should still compile, but I will check that this UserDTO exposes Id. TaskType.RegistryTypes.First().ObservationType also has to exist on the new CareTasksTypeOfTaskDTO with the same shape.

Other code has to follow. MigradorResiPlusWS._ListaTareasPlanificadasResiPlus and _ListaTareasManualesResiPlus are declared elsewhere and probably still have GalneBex element types. They need to become lists of ResiPlusWS_CareTasksService.CareTasksTaskDTO, or the AddRange calls and the copy into listaTareasManualesFiltradasPorZonaResiplus will not compile. Any code that reads those lists later, such as the planned-task import, needs the same rename. I also need to remove the old references from the project so two parallel type sets cannot exist.

For tests, building the project is the first check that no old name is left. After that I want a check that the hand-written CareTasks DTOs deserialize a real GetTasks response. Their DataContract names and namespaces must match what the service sends, or fields like Type, Status and ResidentId will come back empty or default, and the Planned/Manual split will go wrong without any error. A test against a test endpoint, or a recorded response, should confirm these things: active and inactive workers still arrive with the right Activo value, both status calls are made with Done results first, Manual tasks are filtered by the zone ids, and a CustomObservation task still sets IDMotivoAccionResiplus from the first registry type's Id.